Text drawn with extra glyphs is misplaced when the paint uses centre or right alignment. Each segment is shifted by its own width, so a multi-segment line falls apart, and centring also gets applied twice when the caller asks for it. Alignment should position the whole line as one unit.

Right now `DrawLayout` starts at `x`, or at `x - layout.Width / 2` when `isCenter` is set. It then adjusts each segment on its own according to `paint.TextAlign`, subtracting half or all of `segment.AlignWidth`. That is wrong in two ways. First, segments of one line get pulled back by different amounts, so they overlap or leave gaps instead of staying laid out by their `Offset`. Second, when `isCenter` is true and the paint is also centre-aligned, the text gets shifted a second time on top of the layout-level centring.

My fix is to base the paint-alignment shift on `layout.Width` and to skip it whenever `isCenter` already handled placement. Every segment then moves by the same amount and keeps its relative offset. I could have drawn with the paint's alignment reset to left, but that would mean changing the paint state. Left alignment stays untouched.

Tests should check that segment start positions for centre and right alignment match the left-aligned positions minus half and all of the layout width. They should also check that `isCenter` combined with a centre-aligned paint gives the same result as `isCenter` alone.